The message/task records in the client database hold raw fields only: dates as DateTime, the task status as a bare integer in Адекватность, and the message type as a string. Screens that bind to these records, such as the task card and its history, have nothing ready to show. Empty dates would appear as the year-one default. Status codes would appear as numbers rather than words. There is also no simple way to tell a voter's message from one sent by the headquarters. The screens need text ready for display, plus that flag, without adding anything to the stored schema.

The class already documents what Адекватность means: 0 new, 1 in progress, 2 clarify, 3 for review, 4 and 10 apply, 5 stop. Its persisted properties are plain values, and it already uses [Ignore] on at least one computed member. So the pattern is to add read-only computed properties marked [Ignore], so that SQLite does not try to create columns for them. I prefer this to converters in the views because several screens bind to the same record, and the other models being changed at the same time take the same approach. I add ДатаТХТ for Дата as "dd.MM.yyyy HH:mm" and ТребуетсяКДатеТХТ for the due date as "dd.MM.yyyy". Both return an empty string when the value equals default, so an unset date shows blank instead of 01.01.0001.

ЭтоИзбиратель is true whenever ТипСообщения is not "Исходящие". That means a null or empty type also counts as a voter. I accept that, because only outgoing messages come from the headquarters. СостояниеИстория maps each status code to the wording of the operation that set it, for use in the history list. Codes 4 and 10 get different texts ("Задача отозвана" and "Проверка прошла успешно"). Unknown codes map to an empty string. Tests should pin down the blank output for default dates, the exact date formats, every case of the switch including the fallback, and the null type case for ЭтоИзбиратель. The bindings in the views still need a look so they point to these new properties.